Writing a negative faction sympathy into a character blob and reading it back turns it positive. NormalizedSympToBlob squares the scaled value and drops the sign, so -0.5 is written as 25 and later read as 0.5. Hostile standings should survive the round trip, so that -0.5 is written as -25.

Today NormalizedSympToBlob multiplies sympathy times ten by itself, so the result can never be negative. Its own comment says 0.5 and -0.5 both give 25. BlobSympToNormalized already takes the sign from the raw value, and the existing test expects -25 to read back as -0.5. The two functions therefore disagree, and reading a blob and then writing it again turns hostile sympathy friendly. I keep the squared magnitude and take one factor through Math.Abs, so the result carries the sign of the input. That leaves BlobSympToNormalized unchanged. Zero stays zero. The doc comment on BlobSympToNormalized should say it relies on the kept sign instead of restoring it.

The helper test currently asserts 25 for -0.5, which encodes the bug. It should expect -25, next to the existing inverse assertions. The new blob round-trip test, which expects a faction sympathy of -0.5 after reading the sample, also pins this down.